The end-to-end test for a trip that is delivered, printed and finalised only checks the delivery's transaction in the server's store. Several things a driver does during that trip do not reach the server correctly. A configurable form written for the delivery's customer is not uploaded at finalisation. A memo is not checked at all. The DIFOT reason codes picked for short-delivered items are missing from the delivery's upload. Memos, forms and reason codes entered during a trip should arrive in the server's store with what was entered, and the test should prove it.

Today the test drives the trip through login, start with the begin odometer, printer setup, ICC and non-ICC deliveries, DIFOT, signature, the printed delivery note and finalisation. It then asserts on screens up to index 44, on a single PNG in the Prints folder, and on the `*_2123_*.xml` delivery transaction. It never opens Write Memo or Forms, and it never checks that the reason code chosen with `txtReasonCode#2` ends up in the upload. It only asserts that the reason code appears on screen as "01".

The form gap comes from how finalisation gathers forms. `GenerateTransactionForMemoAndConfigForm` queues the trip's memos, but it picks forms only where `form.delivery_id` is one of the trip's delivery ids. A questionnaire names its delivery, but a configurable form names only its customer, so a customer form written during the trip is never queued. I'll match each form against the trip's deliveries by delivery id or by `customer_id`. I won't add a delivery id to configurable forms, because that would change what the form screen stores, and matching on the customer is enough.

Even once the form is queued, its transaction model marks the single `Form` property with `XmlArrayItem`. That attribute is meant for collections, so serialisation probably fails or gives the wrong shape. It needs to be `XmlElement("Form")`.

For DIFOT, the controller puts the chosen `DifotItems` on `TripDeliveryInfo` but never writes them to the planned items, and the delivery's upload reads from the planned items. I'll call `UpdateDifotForPlannedItem` with each item's reason code and planned item id when the selection finishes, rather than teaching the upload to read the in-memory selection. That in-memory state would not survive a restart before finalisation.

The test then grows by two flows after the delivery note prompt is answered with No. The memo flow picks a customer and subject, types "Leave empties at the ramp" and submits. The form flow picks the first form type and types the configured HTML answer and a comment. It submits, confirms with OK, enters the receiver name and signature, submits finally and goes back. These add sixteen screens, so the end-odometer prompt moves from index 44 to 60. The form is printed, so the Prints folder now holds two PNGs instead of one.

The test should pin three things down. First, some `*_2125_*.xml` memo transaction contains `CustomerNumber="C-10001" Message="Leave empties at the ramp"`. I'll search across all files rather than use Single, since other memo transactions may share that type. Second, the single `*_2126_*.xml` form transaction carries `CustomerNumber="C-10001" Type="1"`. Third, the delivery XML holds `SingleDeliverQuantityDiscrepencies DeliveryItemNumber="20" DIFOTCode="01"`. The existing assertions stay as they are: the earlier screen indexes, delivery number, serial, ships, returns, and the trip row being gone from the local database afterwards.

One edge case is a form whose customer has several deliveries in the trip. `Any` queues it once, not once per delivery. Another is a form left over from an earlier trip for the same customer. It would now be picked up too, and that probably needs a look at how uploaded forms are cleared.